The friend-request accept handler still parses its reply with the old short read calls (readI, readL, readS, readT). The rest of the friend commands now use the packet's pop-style accessors. This handler should read the same fields in the same order through that naming too, so the packet parsing stays consistent and keeps building.

Right now FriendRequestAcceptCommand opens the packet with StartPacket(ZPacket.SEND_ENCRPYT) and reads an int result. On SUCCESS it builds a CommonFriend from a long uuid, a string name, an int level, a byte-sized classid and three longs for the login, send and promote times. Those are followed by an int promoteValue and a string accountNickName. On the FRIEND_MINE branch it reads only a long uuid and logs it. The friend list, find, requested, recommend and request-delete commands are all moving to popInt, popLong, popShort and popByte. Leaving this one on the old names would mix two read APIs, and it probably stops compiling if the old ones go away.

My approach is a one-to-one rename that keeps the field order exactly. The map is readI to popInt, readL to popLong, readT to popByte and readS to popShort. readS supplied the name and nickname strings, so I have to trust the other commands that popShort is the string read here. That name is unclear and still needs a look in the packet class. The nine-field accept layout has to stay distinct from the seven-field find and request layouts. A test should feed a SUCCESS packet and a FRIEND_MINE packet and check that the decoded friend and uuid match.